The "what's new" panel has the mod version "0.18.1" typed into it in several places: the title, the gate that stops the automatic panel after it has been seen, the changelog split, and the value recorded on close. Each release needs every copy updated by hand. If one is missed, players either see the panel again or never see it after an update, and the title shows the wrong version. The panel should use the version the plugin reports. It should also appear only while the player is in the castle, normal or hard mode, and it must not fail when the version setting is absent.

The panel's Update decides whether to show automatically. Right now it returns early when `Plugin.LastVersionSeen.Value` equals the literal "0.18.1". The title text, the `Changelog.Split` argument for the settings view, and the value written on close all use the same literal. The version therefore lives in at least four places in this file, and more elsewhere: the report payload, the report's User-Agent, and the co-op host-mismatch message. A bump that misses one of these breaks the "shown once per version" promise without any error.

The build already provides `MyPluginInfo.PLUGIN_VERSION`. I'll use that everywhere instead of adding a new constant in this file. That keeps one source of truth, the one tied to the plugin's own metadata. In the same pass I'll fix the same literal in the report sender and the co-op window so they can't drift apart. That includes the "SkulInsight/" prefix of the User-Agent, which now gets the version appended.

The map check is wrong as well. It accepts `Chapter.Type.Base` or `Chapter.Type.Castle`, but the comments describe the castle, and hard mode has its own castle type. I'll gate on `Castle` or `HardmodeCastle`. The update notice and the co-op conflict notice have the same problem: one tests `Casual`/`BossRush` and the other `Casual`/`Bonus`. They should use the same castle pair so all three overlays wait in the same place. While I'm in the conflict notice I'll also shorten `Patches.Guard.Run` to `Guard.Run`. I still need to check that `Guard` resolves there without the `Patches` qualifier.

On nulls: `LastVersionSeen` is read with `?.` in the welcome check but dereferenced directly in the gate and on close. If config binding failed, the gate would throw every frame. I'll use `?.` in the gate and add a null check before the write on close. One result of this: with a null entry, the gate's comparison fails, so the panel could show again each session, but it no longer crashes. Opening from settings still leaves the stored value alone. The welcome still depends on an empty stored value, and a null entry also counts as empty there. The co-op window's `runtime.Session` gets the same treatment, because the launcher test path continues with a null runtime.

Tests should check a few things. A stored value equal to `PLUGIN_VERSION` suppresses the automatic panel, and an older value shows it with the split taken from that value. Closing writes exactly `PLUGIN_VERSION` unless the panel was opened from settings. The title contains `PLUGIN_VERSION`. The three-second timer runs only in `Castle` or `HardmodeCastle` and resets when the player leaves or a dialogue opens. A null config entry doesn't throw in either the gate or the close path.